When I add a link on the saved-links page and then delete it before the page reloads, the row disappears but its record stays in the database, so the link comes back on the next start. Adding and then deleting a link in one session should leave no stored record. The start page also needs tests: the iOS start message should add the ad strip, and the update-version link should open the Android share link.

The start-page test seeds its database inline. It creates a temp folder, opens a SQLiteConnection on movielink.db3, creates the RssLink table and inserts rows, all before starting the Phone. The new link tests need the same seeding, and they also need to read stored rows back. So I am moving both steps onto the Phone harness as a static seeding method and a database opener, and this test will call the seeding method. That lets the test drop its SQLite and MovieLink.Services usings.

The stale record comes from two places. In MovieDatabase.SaveItem, the insert branch returns database.Insert(item), which is the row count, not the new ID. The page's AddNewLink handler ignores the return value anyway, and its own comment says the item keeps Id 0, so DeleteItem gets 0. I could look up the last inserted rowid, but sqlite-net already sets the ID on the item during the insert. So SaveItem can simply return item.ID. AddLinkToDB then returns that ID, and the handler assigns it to link.Id. The update branch already returns item.ID and stays as it is.

For the start page, one test starts the phone in iOS mode and expects the "RSS Media Player" label and an ad strip. I still need to check that Phone's ios parameter exists and does what I expect. A second test starts the app through PhoneHost.Host.Start with ISQLite registered to SQLiteFile over a temp folder. It captures console output, calls App.OpenUpdateVersionLink, and asserts an "[open]" line with App.AndroidShareLink. The link tests should then pin down that a link added and then deleted leaves no record.